In the Role-Based Security wizard, the Pages step should list the roles stored in the roles table. Today it opens its own OLE DB connection and quotes names with square brackets, so on connections such as MariaDB the role list comes up empty. The roles should come through the same connection the wizard uses to read the schema, on any supported database kind.

The roles list is filled by building an OleDbConnection from RoleTableDBConnection and running SELECT DISTINCT with the field and table names inside square brackets. Bracket quoting fits SQL Server and Access but not MariaDB. When the query fails, the Catch clears lbxRoles and the user sees no roles at all. The schema reader already connects per database kind through SchemaProvider, so I'll add a GetColumnValues(tableName, columnName) to it. It maps _kind to an AdapterMetaData.SQLAdapterType and quotes both names with RDbAdapterUtils.EncodeIdentifier. This is better than adding another hand-written quoting branch to the UI. The query leaves nulls out with IS NOT NULL, as the old loop skipped them. It adds ORDER BY 1 so the order is stable, and it turns each value into a string with the invariant culture, so numeric role IDs such as 7 and 9 read the same on any machine.

The UI then gets a provider through SchemaProvider.ForConnection, returns early if that gives Nothing, and calls Initialize. It must call Uninitialize in a Finally. The test should seed UserRoles on MariaDB and check that the Pages step lists those roles.